Several UI identifier constants in the business UI layer are hard-coded integers. These include the strengthen and strengthen-up button state types, the chara props, character model and info-equip item types, and the three binder values of the chara-info-in-chara-main enum. They are meant to match object IDs that the UI handler defines for the corresponding widgets. When the handler's numbering changes, these literals silently drift and bind to the wrong widgets. They should stay tied to the handler's definitions so they cannot fall out of sync.

Right now UIStateType_Button_Strengthen is 1126 and UIStateType_Button_StrengthenUp is 1128. UIItemType_CharaPropsPro, UIItemType_CharacterModel and UIItemType_InfoEquip are 1158, 1159 and 1161. In enUIBinder_CharaInfoInCharaMain, BaiscPropsLst, Chara and EquipsLst are 1305–1307. These widgets already have named entries in the handler's object enums: Objs_DetailEquip_Chara.Btn_BreakOut and Btn_LvUp, Objs_CharaProps.SonItem_CharaInfo, Objs_CharaMain.SonItem_CharaInfo, Objs_DetailEquip_Chara.SonItem_Equip, and the Lst_BasicProps, RImg_Chara3DModule and Lst_EquipSlots entries of Objs_ItemCharaInfoInCharaMain. Duplicating those values as literals is the root problem, because nothing ties the copy to its source.

I'll define each constant as a cast of the matching handler enum member. C# accepts an enum-to-int cast in a const field and in an enum member initializer, so these stay compile-time constants and any switch or attribute that uses them keeps compiling. I won't rename the consts or change their types, because callers refer to them by name. The mapping is not one-to-one by name. Strengthen maps to Btn_BreakOut and StrengthenUp maps to Btn_LvUp. Both CharaPropsPro and CharacterModel map to a SonItem_CharaInfo, one in Objs_CharaProps and one in Objs_CharaMain. So I need to check each pairing against the actual widget rather than trust the names.

The numeric values will probably change. Anything that persisted or compared the old numbers, such as prefab data, serialized layouts or switch statements, still needs a look. The neighbouring literals (1127, 1160, and others) stay as they are. I also need to check that none of the new values collides with those within the same class, or two switch case labels become duplicates. A test should assert that each constant equals its handler enum value and that values stay unique within each class or enum.